Several tests in the DraveDor suite go beyond what we want to vouch for. The device-listing test also checks hub registration IDs and the COM port name. Other tests round-trip an application profile and burn firmware, then compare the flash CRC32. These extra checks tie the suite to behaviour we don't intend to keep guaranteeing. I want the suite trimmed to the essentials. Listing should confirm only that each attached reader appears once with the right PID, and that no readers yields null. Profile removal must stay covered.

Right now `ListsAttachedDevices` attaches two virtual readers and collects `DraveDorApi.GetDevices()` into a `List<Mx5UsbDevice>`. It checks both PIDs are 0x9201, and that the devices' `RegId` values match `DraveDorApi.GetHubs()[0].RegIds`. It also checks that `GetComPortName(0)` on the first device returns "Virtual COM Port (COM5)". Separately, `WritesAppProfileAndReadsItBack` writes an `Mx5BL3Profile` and reads it back by ID. `BurnsFirmwareAndChecksFlashCrc` jumps to the bootloader, checks `IsBootload` against a VID/PID string, burns a random image and compares `GetFlashCrc32` with `Mx5CRC32.CRC32`.

What I actually want the listing test to guard is narrower. Each reader exposes three interfaces, and these must collapse into one device per reader, with the PID parsed from the interface path. Asserting the PID sequence on the result of `GetDevices()` catches both failure modes. Ungrouped interfaces would give six entries instead of two. A bad parse would give the wrong PID. I'll keep the `Attach()` then `Assert.Null` step, since the empty case matters. A short comment will say what the test is really about. The hub and COM-port assertions couple the test to naming and hub details I don't want fixed in place, so they go.

I considered keeping the profile and firmware tests but loosening them. Either they cover behaviour we stand behind or they don't. Half-asserting a flash burn tells nobody anything useful, so I'm dropping both. `RemovesAllProfiles` stays as it is, so profile erasure is still checked.

With the `List<T>` and profile types no longer referenced, the `System.Collections.Generic` and `DraveDor.Mx5Profile` usings become dead, and I'll remove them. `Mx5Cpp` may still be needed by other tests in the file, so I'll check before touching it. The same trim is probably happening in the neighbouring suites: the manager's settings round-trip test, the FMD `VALID`/`Support` assertions and the manual-PDF existence check. I'll make sure each suite still compiles once its usings shrink.